The beam width dialog no longer lines up with the result engine's interface enums. It asks for the settings manager, the calculation groups, their keys and the beam width basis types by names that the current enums don't appear to define. The dialog should load and save the same settings the engine uses under its current names: the selected basis, the knife edge clip level and multiplier, percent of peak, moving slit, percent of total energy and smallest aperture. Otherwise the user's choices are never shown or applied.

Today the constructor gets `IManageProgrammableSettings` through `ResultEngineInterfaces.ProgrammableSettingsResults`. It then reads each calculation group by a `ProgrammableCalculationNames` member. Each value sits in that group's dictionary under the `ToString()` of a settings-enum member, such as `BeamWidthBasisSettings.Selected`, `KnifeEdgeSettings.KnifeEdgeClipLowValue` or `SmallestApertureSettings.PercentagePowerDetermination`. It switches over `BeamWidthBasisType` members like `EffectiveSquareSigma`, `KnifeEdgeISO11146`, `PercentOfEnergy` and `PercentOfPeak` to check a radio button. OnOK writes fresh dictionaries back under the same names, and the basis selection goes last.

The cause is that these enums now use different member names. The settings manager interface is `RESULT_SETTINGS`, which the power/energy and divergence code also switch to. The groups are `BEAM_WIDTH_BASIS`, `KNIFE_EDGE`, `PERCENT_PEAK_CLIP`, `MOVING_SLIT`, `PERCENT_TOTAL_CLIP` and `SMALLEST_APERTURE`. The keys are `BEAM_WIDTH_TYPE`, `CLIP_LEVEL`, `MULTIPLIER`, `PERCENT_PEAK` and `PERCENT_TOTAL`, and the basis types are `EPSS954`, `KnifeEdge1684`, `PercentEnergy` and `PercentPeak`. The names matter twice over. They have to compile, and because every lookup goes through `ToString()`, the name is also the actual string key in the dictionary and the group name passed to `GetSettings`/`AddSettings`. If the dialog kept old names, it would be talking about groups and keys the engine probably never reads.

I'll rename every reference in place and not add aliases or hard-coded string literals. The whole file already derives keys from enum members, so keeping that pattern means one source of truth with the engine side, and a future rename breaks the build rather than silently writing to an orphan key. Several groups share `CLIP_LEVEL` as a key name: knife edge, moving slit and smallest aperture. That works because each sits in its own group dictionary, but it needs care so no line picks up the wrong enum type. The `using EvsaLix.Extensions.Settings` directive probably only served the old names, so I'll drop it and check that nothing else in the file needs it.

On edge cases, the reading logic stays as it is. The basis value is still unboxed straight to `BeamWidthBasisType`, so a missing `BEAM_WIDTH_TYPE` key or a value of another type still throws in the constructor. Moving slit, percent total and smallest aperture are still guarded by `ContainsKey`, and the last two by null checks. The switch and the OnOK if/else chain need the same renamed members, so every radio button still maps both ways. If one were missed in the switch, that basis would load with nothing checked and be saved back as the D4Sigma fallback. Settings already persisted under the old key strings probably won't be found under the new ones. Whether a migration exists elsewhere still needs a look.

The sibling dialogs get the same treatment. The power/energy dialog switches to `PE_TRANSLATOR`, `RESULT`, `RESULT_SETTINGS`, `ENERGY_MONITOR`, the `EnergyUnitQuantifier` names and `EnergyUnitBase.None`. The divergence panel moves to `RESULT_SETTINGS`, `STATE`, `LENGTH_TRANSLATOR` and the new `DivergenceSettings` keys. I'll also check that nothing else in the project still uses the old beam width names.

A test should pin down a round trip for each basis type. Seed the manager with a basis and per-method values, open the dialog and check which radio button is set and what the numeric fields show, percent values scaled by 100 and the multiplier not. Then run OnOK and check each group was written under the new group and key names with the expected values. One case should leave out the moving slit key to confirm the control keeps its default.